Right now the password-reset flow ends with an update call that changes the password for whatever user ID it is sent. Nothing ties that call to the person who just entered the correct verification code. A correct code should let the client change that one account's password, and only for a short time afterwards. A signed-in user should also be able to change their own password. Any other request should be turned away. A reset password should also be stored in the same salted form that login and user creation now use, so all stored passwords match.

At the moment the code-verification action checks the Twilio result. When the status is "approved" it returns only the UserId with a 201 status object. ChangePasswordUser then loads the user by model.userID and writes ComputeSha256Hash(model.newPassword) for that user. It has no authorization and never checks that the caller has anything to do with that ID. The verify step and the update step are unrelated calls, which is the gap I need to close.

I want the approved branch to return a short-lived signed token, good for ten minutes, that carries an "Id" claim with the user's ID. I'll put [Authorize] on updatePassword and compare that claim with model.userID, returning Forbid when they differ. Because the check uses the same "Id" claim, a normal login token probably works here as well, as long as login tokens carry that claim name; I should confirm that. The issuer, audience and signing details have to match what the app's bearer validation accepts, or every call will come back 401. That still needs a check against the startup setup. I'm returning the token as an extra UsrToken field next to UserId so current clients that only read UserId don't break. The front end will need to send it as a bearer header.

For hashing, the user controller now stores salted PBKDF2 through HashPassword, which I can call as UserController.HashPassword because it is internal. Login still accepts the old SHA-256 form and migrates it on the next sign-in. Even so, new writes should use the salted form, so reset should not keep producing legacy hashes. The test needs to cover three cases: without a token the update returns 401. With the verified token but another userID, it returns 403. With the matching userID it succeeds, and the new password then works at login.